Logging across the client goes through a custom Tiger/Tigger wrapper. Each class fetches its logger through ApplicationDataManager's GetCurrentClassTigger. We want these classes to use NLog's Logger directly. That includes the kill-switch filter engine, the VPN wrappers, the API endpoint, the pipe server, the service and split tunneling. The same messages and levels should come out, and logging should no longer depend on the in-house wrapper.

Right now FilterEngine holds a protected readonly Tiger.Tigger field named _tigger. It gets it from ApplicationDataManager.Instance.GetCurrentClassTigger(). OpenEngine uses it to trace the native open result and the engine handle. CloseEngine uses it to trace the close result, formatted with the invariant culture. Other classes follow the same pattern, either with a fully qualified Tiger.Tigger or with a using of WinClient.Tiger. Those include IKEv2, BackendEndpoint, PipeServer, the service Program and WfpSplitTunnelingApplications. The goal is to drop that wrapper and use NLog's Logger type.

I'll keep the field shape the same in each class, meaning the same static-or-instance choice and the same access modifier. Only the type becomes Logger, and the name becomes _logger, so the call sites only need a rename. Trace, Warn and Error keep their levels and messages. Error and Warn are also passed exception objects, so I need to check that NLog's overloads take them directly. The accessor on ApplicationDataManager becomes GetCurrentClassLogger. That member and NLog's configuration live in Common, and they still need a look. The Tiger project references probably have to go too. A build of all the projects is the main check. A smoke test should confirm that the engine open and close traces still show up in the log output.